The names in the analysis run's summary and shell-results code no longer say what the values are. The local that counts point loads shared out to a slab piece's corners is called `andCorners`, which reads as a fragment. The shell bounds that are folded into the result's "maxima" are called "gauge extremes" throughout, though they are simply the shells' maxima. Rename these so each name matches its quantity and the wording around it, and so the code is easier to follow. The notes, the JSON output and the behaviour must stay exactly the same.

In the summary notes, two counts are summed over every case of the problem. `spread` counts stretches of line loads on a slab with no bar under them. The second counts point loads shared by the slab piece's corners, but it is named `andCorners`, apparently because the two declarations share one line. It is summed from `c.OnCorners`, and the note it drives talks about loads "shared by the slab piece's corners". So I will call it `onCorners`, which matches the property it comes from and sits beside `spread` as a plain noun.

In the results code, `ShellResults` returns a tuple whose second element is named `GaugeExtremes`. Inside the method, a `JsonObject` called `gaugeExtremes` collects, per quantity, the max and min entries, each with surface, sourceId, value and position. The caller destructures the tuple into `gaugeExtremes` and copies each pair into `maxima`. The comment already says these are "the model's shell bounds" going "under one 'shells' key of the maxima". Nothing in the shown code says what "gauge" means, so it is unclear and misleading. I will name the element, the local and the caller's variable `shellMaxima`, after the dictionary it feeds.

I am keeping this a pure rename on purpose. I could rework the return type, since the list only ever holds one ("shells", object) pair and the caller could assign `maxima["shells"]` directly. That would change the method's shape, and the list form probably lets more entries be added later without touching the caller. The JSON key "shells" and the key names "max" and "min" stay as they are. Any consumer of the output reads those strings, not the C# names, so renaming identifiers cannot change the output.

All uses are local. `andCorners` appears in its declaration, the `> 0` check and three places in the interpolated note: the count, the plural suffix and the "it"/"them" choice. Missing one would not compile, so the compiler will catch it. The tuple element name is in the private method's signature and matters only where code reads it by name. The caller uses positional deconstruction, so the rename cannot break it, but I still need to rename the caller's local for consistency. I should search the project for any other reference to `GaugeExtremes` or the old locals; since the method is private, any other reference would be within this class. The rename is also a chance to check that the plural handling in the point-load note stays byte-for-byte the same.

No new test is strictly needed, since behaviour does not change. Existing tests that snapshot the notes text, or the "maxima" object with its "shells" entry, should pass unchanged. If that coverage is missing, a useful test would check two things. First, that a problem with one point load on a bare slab gives the singular note, with "it", and two give the plural with "them". Second, that a model with shells puts the max and min entries with surface and sourceId under maxima's "shells" key.